Two EMV calls fail for inputs longer than 15 bytes. Removing an application by AID breaks for AIDs of 16 bytes, and retrieving a transaction result breaks when the requested tag list is 16 bytes or more, such as 9F029F039F214F5F2A9F1A9F359F338A95. Separately, starting a transaction on a machine with a comma-decimal culture such as de-DE gives the wrong amount: 12.34 should reach the reader as 000000001234 in 9F02. All three should work whatever the data length or the system culture.

Both commands build their length byte by hand. The AID path writes "DF90770" and then AID.Length.ToString("X"), and the tag-list path does the same with "DF916B0". The hard-coded "0" only pads lengths below 16. At 16 or more, ToString("X") already gives two hex digits, so the string has an extra nibble and getByteArray gets an odd-length, shifted length field. The fix is to drop the literal zero and format with "X2", so the length is always at least two digits. That is cleaner than padding by hand, and both call sites use the same pattern, so I fix both. I am not handling lengths above 255, since a TLV length byte like this probably cannot carry them anyway. That is worth a look but is outside this change.

The amount code calls amount.ToString() and amtOther.ToString() and then splits on '.'. Under de-DE the decimal comes out as "12,34", so the strArray.Length == 2 branch is skipped and the amount is built from the wrong pieces. I format with CultureInfo.InvariantCulture at both places rather than changing the separator, because the later parsing assumes '.'. The tests should set, remove and then fail to retrieve a 16-byte AID. They should run emv_startTransaction under de-DE with 12.34 and check that 9F02 is 000000001234. They should also retrieve the result with a 17-byte tag list and check 8A, 4F and 9F1A.